When the game quits and starts again, viewer avatars return with the right name, creation time, position and rotation, but not necessarily as the same kind of avatar. Someone who joined as a sheep may come back as something else. Saving should keep which avatar prefab each viewer had, so a reload brings back exactly the avatars that were on screen.

The save path in SaveManager walks ViewerAvatars.Instance.activeViewerAvatars and records each avatar's userName, avatarCreated, position and rotation. ViewerAvatars.SpawnAvatar already takes an avatarIndex to choose from avatarPrefabs, but nothing on Avatar remembers that index, so the save has nothing to write. The reload therefore probably spawns every avatar from one default index. I could try to work out the prefab from the instance's name, but that is fragile. Storing the index on Avatar as a plain int, setting it in SpawnAvatar and writing it into a parallel viewerAvatarIndexArrayTemp alongside the other arrays fits how the save is already laid out.

The array still has to be declared and copied into the save data, and the load path has to pass the stored index back to SpawnAvatar. I also need to check whether AddNewViewerAvatar goes through SpawnAvatar or instantiates on its own. If it does not, fresh avatars would keep index 0 and save wrongly. Older save files without the field need a sensible default, and that still needs a look.

For the test, two avatars probably all come from the same prefab, so I add carol and assert that one of the saved avatars is "SheepAvatar(Clone)". I also include the GameObject name in the tuples compared before quitting and after restarting, so a wrong prefab fails the equality check.